The center-screen hint text is posted and observed through the raw message number 15, here in TutorialProceed and in other scripts and tests. Anyone reading the code has to know what 15 means, and a typo silently routes a hint nowhere. Every site that posts or listens for center text should refer to it by a readable name, and hints must keep showing exactly as they do now.

TutorialProceed posts two center-screen strings with MessageKit<string>.post(15, …). One is the "Recalibrate access terminal to continue" hint in the else branch. The other is "Deploying MIRA PRIME avatar to mission site" inside the QuitTutorial coroutine. PayByHealth's "Fully charged" uses the same bare 15, and the tests that observe center text also subscribe with 15. Nothing ties these together except the number. I'll switch every one of them to Events.CenterText, which must resolve to the same id so that posting and observing still match. Other magic ids such as 8 and 39 are getting names in the same pass. 14 and 9 in TransmissionTower are left alone for now.

The important thing is consistency. If a poster changes and an observer doesn't, or the reverse, and the two values differ, hints vanish. The existing tests cover this: ProceedOnlyHintsBeforeTheHack checks that tapping Proceed early still delivers the hint text, and the counting test checks the number of center-text posts. Neither test should need a different expectation.